Two test helpers in the TD_MgdTest suite live in the files of the tests that first used them. AddMText sits with the MText tests, and SetImageBackground sits further down another test file. Other tests now need the same MText and image-background setup. Today they would either have to reach into unrelated test files or copy the code, and a copy inside the partial `Test` class would clash with the existing member. Both helpers should live in one shared place in the `Test` class. Their behaviour and console output must not change.

AddMText creates an MText with fixed contents. It writes "MText.Contents = …", sets height 3 and width 10, appends the entity to the given block table record, registers it with the transaction manager and returns its id. It ignores its text argument, and its doc comment says so. SetImageBackground opens the viewport table and checks for "*Active". If that viewport exists, it adds a NEW_BACKGROUND dictionary under the named objects dictionary and stores an ImageBackground under it as BACKGROUND. It then assigns that id to the active viewport's Background and commits. Each helper sits beside the one test that first needed it, which is why reuse is awkward.

I will move both helpers, unchanged, into the shared part of the partial `Test : TestCore` class next to TestDxfFiler, and delete the originals. I rule out duplicating them in the new callers. Two members with the same signature across parts of one partial class will not compile. Two diverging copies of this setup code would also be worse than one. I am not widening AddMText to honour its text parameter. That would change what current callers get, and keeping the move pure makes the output comparable.

SetImageBackground refers to its types through a `Db.` alias for Teigha.DatabaseServices. The target location only brings in System and System.Reflection there, so I add that alias rather than rewriting the body. AddMText uses unqualified ObjectId, TransactionManager, BlockTableRecord and MText. I still need to confirm that those resolve in the target file through its earlier usings. I also need to check that SetImageBackground's old enclosing class was really `Test`. It was private static, so moving it to a different class would change who can call it.

The remaining edge cases stay as they are. SetImageBackground does nothing when there is no "*Active" viewport, and it still commits in that case. It also keeps storing the dictionary in its parent before calling AddNewlyCreatedDBObject. For testing, the existing MText and background tests should build and produce the same "MText.Contents = …" and "ImageBackground.ImageFileName = …" lines as before. The new callers should reach both helpers without any duplicate-member errors.